Started with no arguments, the launcher opens no window of its own: only the setup wizard (/setup) and its preview (/preview) show anything. Players need a launcher window that shows the portal's latest posts, opens each one in the browser, and offers buttons for the official site and Discord. Only official links should leave the launcher. A link that cannot be opened should show a message rather than crash the launcher, and this must also work under Mono on Linux. Closing the window should stop a news load that is still running.

The news feed code already loads the portal's posts into memory in chunks and hands the text to `Parse`. It also has an `IsOfficialLink` check and the official site and Discord addresses. Nothing displays any of it. In `Main`, `/setup` and `/preview` each run their form, and any other start falls off the end of the method. So the feed logic is in place but has no UI.

I'll add a window class next to the feed, derived from `SakuraWindow` so it matches the wizard's look. It has a heading, a `SakuraPanel` list holding a status label, and a footer with two `SakuraButton`s. The load runs from the form's `Load` event as an async call, so the window appears at once and the posts fill in when they arrive. The window owns a `CancellationTokenSource`. Its token goes to `NewsFeed.Load`, `FormClosed` cancels it, and `Dispose` releases it. Each post becomes a `NewsButton` sized 95 high at 100-pixel steps inside a 300-high list, so the three posts the parser keeps fit without scrolling. When a post is clicked, the handler checks `IsOfficialLink` again before opening anything, rather than trusting that the parser already filtered. That keeps the official-only rule at the point where the browser is actually called.

Opening a link is the part that differs by platform. On Windows, `ProcessStartInfo` with `UseShellExecute` opens the default browser. Mono's shell execute cannot open a URL, so when the platform is Unix I hand the link to `xdg-open`. Any exception from either path is shown in a warning `MessageBox` owned by the window instead of escaping and ending the launcher. For the load itself, an empty result replaces the status text with a "no news yet" message and keeps the label visible. When posts exist, the label is hidden. A failed load leaves the label up with a "could not be loaded" message. The broad catch also catches the cancellation raised when the window closes mid-load, which then only writes text to a form that is going away. All user-facing string literals other than the names "Sakura Mir3" and "Discord" go through `UiText.T` in Spanish and English, like the rest of the launcher.

`Main` has to change too. The preview branch needs a `return` so it no longer falls through. A normal start then runs `PlayerLanguage.ApplyDefaults` on the base directory, to carry the language chosen in setup into the client's ini. This call is wrapped so that a corrupt preference is shown in a warning box and the news window opens anyway. The summary comment on `Main` should say that any other start opens the news window.

The window itself is hard to unit-test, so the tests should pin down the feed rules it relies on. `Parse` should keep only official posts and at most three, in order. It should turn HTML titles and excerpts into plain text with entities decoded, and format the date as day/month/year under a fixed culture, falling back to "NOTICIAS" when there is none. It must throw `InvalidDataException` for a non-array body and for an oversized one. `IsOfficialLink` should accept https on the portal and its www host, and reject plain http, a non-default port, user info and other subdomains. `PlainText` should trim its input and cut text at the limit, with an ellipsis counted inside it.